The code that builds the product label calls the company-name prefix `fuser`, a name that says nothing about what it holds. Readers have to trace the assignment to learn it is the company name. Give it a clear name. Label output must not change.

Today, when both `CompanyName` and `ItemName` on `fGrabber.currentItem` are non-null and non-empty, the code builds `lbProduct.Text` from three pieces. The first is a local called `fuser`, which holds `CompanyName` with "&" doubled plus " - ". Next comes the author piece, built the same way. Last is the escaped `ItemName`. Otherwise the label falls back to `Barcode`. The name `fuser` is unclear. It reads like an unrelated term and hides that the value is just the company prefix, which sits awkwardly beside the clearly named `author`.

I'm renaming the local to `company` so it matches `CompanyName` and pairs with `author`. It is a local variable, so only its declaration, its assignment and the concatenation change, and no other file is affected. The inner null check on `CompanyName` is redundant given the outer condition, but I'll leave the logic exactly as it is. A test only needs to confirm the label text is identical for items with and without an author, and for names containing "&".